If a player pauses the game (which freezes time) and then picks "Try Again" or "Back to Menu", the scene that loads next stays frozen. This happens in both Son mode and Mom mode. Leaving a paused game through either button should always give a running game or menu.

Pausing sets Time.timeScale to zero. Time.timeScale is global and survives a SceneManager.LoadScene call. Right now TryAgain and BackMenu in BotonesModoHijo, and TryAgainMomMode and BackMenu in GameBrainGameOver, change scene without touching it. So a paused player who leaves lands in a scene where nothing advances. I could reset the time scale in a start hook of each scene. Resetting it at the point of leaving is more direct, though, and covers every destination, the Menu as well. So each of those four handlers gets Time.timeScale = 1 before it does anything else. Before I'm done, I still need to check whether any other exit paths stay unreset.

The existing tests reach TryAgain while unpaused, so they never hit the frozen case. The Son mode test should first survive, then click PauseButton, then TryAgain. It should show that the reloaded Modo_Hijo scene still runs, with the Chancla sound and the timing checks passing. The Mom mode test gets the same PauseButton click before TryAgain.